In the Yixunzixun list, the item-setup method casts each news entry into a local named `ui`. The name suggests a UI component rather than a news data record, which makes the code harder to read. Several other list and page classes have the same kind of misleading local names. Rename them so each one says what it holds, with no change in behaviour.

In `YixunzixunList_UIList.InitItemData`, the incoming object is cast to `Yixunzixun` and stored as `ui`. That local is then used to build the label text: the type in brackets followed by the title, cut to 20 characters plus "..." when longer. It is also passed as title and path to `YixunzixunListItemClick.SetUrl`. Nothing about it is a UI element, so `ui` misleads anyone reading the label logic. I'll rename it to `zixun`, which matches the record type and the list's subject.

This is a purely local rename. No other code can observe it, so the truncation check, the `Substring(0, 20)` bound and the raw title passed to `SetUrl` stay exactly as they are. The same cleanup goes through the sibling classes: `rankList` holding a `Fan` becomes `fan`, `returnType` holding a click handler becomes `itemClick`, `network` becomes `netInvest`, and the loop index `Name` becomes `i`. No new tests are needed. Existing behaviour should be unchanged, and a compile plus a quick check that long titles still truncate is enough.